The web service helper is covered only for which service address it picks. Nothing checks that its calls really reach the service and read the answers back. Matter search (a GET) and sign-in (a POST) need tests. Sign-in matters most because the sign-in window treats a null answer as wrong credentials. A broken request or parse would lock users out or let the wrong user through unnoticed.

Right now the test class only asserts that the service URL follows the sandBoxMode and prodEndPoint settings. No call goes over the wire. The sign-in window runs IsValidUserSync on a pool thread and reads null as "invalid user credentials". A non-null user becomes the session: UserId, Name, LxDrivePath, CanDelete and the rest. So the contract worth pinning is simple. The right user name and password give a filled-in user. A wrong password or an unknown user name each give null, not an exception. I want both null cases covered, since they probably take different paths on the service side.

For the GET side I search matters with a search term ("clara") and compare code, title and client name joined into one string. That checks the result count and the field mapping in one assertion. For the POST side I also go through IsValidUserSyncAsync for the successful case. That exercises both the synchronous and the task-based entry points. The expected values assume the test service holds fixed data: a matter HM-003 for Clara Whitfield, and user anna with "anna-pass". Whatever backs the local endpoint probably needs that data seeded, and I still need to check it. The tests need System.Linq for the projection and Dalrotro.Remote.Data for RemoteUserModel.